Two of the ModToolsTests tests leave the mod's configuration different from how they found it. The garage-spot test wipes GarageSpots when it finishes, and the disabled-screens test wipes DisabledScreens, whatever those settings held beforehand. Any value a user or another test had set is lost, and later tests can act differently depending on the order they run in. Each test should put back exactly the value it found.

Right now, the map test `OnANewMapTheModReadsItsGarageSpotsOpensItsBarriersAndRescuesAFallingBot` sets GarageSpots through `TestGame.Setting` to a test value. Its finally block then sets it back to an empty string. `ADisabledScreenShowsTheNoticeInsteadOfOpening` does the same with DisabledScreens, and its finally block also sets "". That treats empty as the default, but the real value before the test may not be empty. It could come from a user config file, or from an earlier test that left its own value. Blanking it quietly changes state that these tests don't own.

The fix is to read the current value with `TFUMod.Config.Get(key, "")` before the test changes anything, keep it in a local `before`, and pass that same value back to `TestGame.Setting` in the finally block. Using "" as the fallback keeps the old behaviour when nothing was set. In the first test, `before` can be declared next to `home`, since both are captured up front and restored in the same finally. The read has to happen before `TestGame.Setting` runs, or it would capture the test value. I probably need to check whether `TestGame.Setting` with "" differs from the key being absent; if it does, restoring "" is still what happened before. No other code needs to change.